Float settings such as mouse sensitivity break on machines set to a locale that uses a comma as the decimal separator, like German. Stored values may come back wrong or reset to zero. Float settings should save and load the same way whatever the system culture is.

Right now SettingVar turns floats into text with plain ToString(), both for the default in the constructor and in SetFloat. It reads them back in Float with float.TryParse(val, out res). All of these use the current culture. Under de-DE, 0.3 is written as "0,3", and a string written under another culture, with a dot, probably parses wrong or not at all. When parsing fails, Float returns 0. So the value saved to PlayerPrefs depends on the locale and does not survive a change of locale.

I'll write with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus invariant culture first. I'll keep a fallback to the culture-sensitive TryParse so that values already stored with a comma still load where that parse works. Other float readers and writers in the project still need a look. A test should set CurrentCulture to de-DE and check that sensitivity reads 0.3, that the slider shows 0.3, and that a changed value survives a restart.